The tutorial tests drive the game by sending messages straight to popup components: Advance, SetContinent, GoToNextStep, OnFlightAdded and Close. That skips the buttons a player actually presses, so a button that is badly wired in a prefab, switched off, or never turned on after its animation would go unnoticed. The tests should go through the tutorial the way a player does, by clicking the real buttons on screen. The only exception is a step the player cannot act out in a test. That keeps the tests honest about the user interface they are meant to guard.

Today the walk through the tutorial mixes real clicks with `game.Send` calls on a popup's path. The introduction is advanced with "Advance". The continent maps take "SetContinent" with "europe". The line explanation is pushed with "GoToNextStep" twice and then "Advance". The planning step gets "OnFlightAdded". The company name is validated with "Advance". The next-flight and error popups are closed with "Close". Each of these calls a method directly, so the prefab's wiring from button to method is never exercised. The comments themselves admit this with "wired in the prefab".

For most of these I can click the real object instead. Sophia's button already has a constant, `Sophia`, and the introduction's next step is that same button, so I use it there. The maps have a child named Europe under the popup's path. The company name popup has a ValidateButton. The next-flight popup has a CloseWidget and the error popup an errorButton. Clicking these follows the same path a player takes. If a child is misnamed or disabled, the click fails and the test says so, which is the point of the change.

The line explanation is the awkward case. Its next buttons, _nextButton01 to _nextButton03, each with a _collider, only turn on after their step's animation. Clicking too early would fail or do nothing. I add a small helper that waits until `game.Show()` lists the path as a button on its own line, then clicks it, with a 10-second limit and the screen dump in the failure message. I also wait for Sophia's Flights label before the third button, the same way the Aircraft label is already awaited before the second. That keeps the steps in order instead of clicking ahead of the popup. Matching on the path plus "  button" plus a newline is deliberate. It avoids matching a longer path that merely starts with the same text.

The planning step cannot be clicked through. Adding a flight by hand is a drag onto the week, and the test player cannot perform it. Sending "OnFlightAdded" to the popup would hide whether the prefab links the weekly flights' event to the step. So I look up _planningWeeklyFlights and invoke its `PlanningWeeklyFlights.OnFlightAddedEvent` directly. That still goes through the prefab's listener, as the drop would. A comment explains why this one step is not a click.

In the test where the starting money was already given, the error popup's OK button is now clicked via errorButton. After that, the test checks that the money step closes and the introduction is back. The assertions after each action stay as they are: the requests to /1/planning/add/901 and /1/welcome/end, the company name "Nice Wings", and the empty popup list at the end. They confirm that the clicks reach the same outcomes the direct sends did.

The shop test changes in the same spirit. It opens the shop on the Packs category and clicks the AM+ entry in the left menu, rather than opening straight on AmPlus. Elsewhere, any remaining `Send` calls in other tests probably deserve the same look. The child names I rely on, such as Europe, ValidateButton and CloseWidget, need checking against the prefabs when the tests run.